When a data block, such as the braces after print#, sits on the last line of the source and that line has no trailing newline, the assembler can mishandle it: the last line may be dropped or may never end. A quote in the first column of a line is also not seen as a string. Both the normal assembler and the listing assembler should handle end-of-source data reliably and finish.

In this line scanner the loop runs only while lineLesgh < Source.Length. When a line is pulled in, it is cut with Substring(0, IndexOf("\n") + 1). On a final line without a newline, IndexOf returns -1, so the length becomes zero. The line comes back empty, and the text left over after the counter passes the end is never looked at. So I keep looping while line.Trim() still has content, and I cut at the newline only when one is present. The quote tests use IndexOf("\"") > 0, which misses a quote at index 0. A line that starts with a string literal then counts as having no quote, so I change both checks to >= 0. The #REM check inside stays the same.

The data-collecting loops in the two assembler files have the same problem with their conditions. They need the matching loop condition and a break when getNums returns nothing at the end of the source, or they could spin forever. The listing path also strips a four-character prefix from each fetched line that is at least four characters long. Tests should run both assemblers on source that ends without a newline. They need a timeout so that a hang shows up as a failure.